The SOAP client proxy class `Service` is missing ten operations that the web service exposes. Callers cannot reach them, either blocking or asynchronously. The missing operations are:

- reading the settings file (`WaiFileRead`)
- the registry/database info check
- the confirmation-password check
- the form-input check
- the connection check
- checks for whether the database and the data table exist
- table creation
- adding sample data
- the key-table check

Each one should be callable the same way as the operations already on the proxy: a synchronous call that hands back its by-reference values, plus an `…Async` call whose completion event reports the result and those values.

The `Service` proxy already wraps a set of web methods, and every one follows the same three-part shape. A synchronous function is marked with `SoapDocumentMethodAttribute` (tempuri namespace, literal use, wrapped parameters) and calls `Me.Invoke`. An `…Async` sub lazily wires an operation-completed callback and calls `Me.InvokeAsync`. A private `On…OperationCompleted` handler casts the argument to `InvokeCompletedEventArgs` and raises a typed completed event. After the existing methods comes the shadowed `CancelAsync`. The ten operations the service now offers have no such entry points, so client code has no typed way to call them.

The proxy simply has not kept up with the service contract. The simplest fix that stays consistent is to add each operation in exactly the same three-part form and insert them before `CancelAsync`. I could write one generic helper that takes an operation name and an object array. That would lose the typed signatures and typed event arguments that callers of the other operations rely on, and it would make this part of the class unlike the rest. So I stay with the established pattern.

The by-reference handling needs care. In a wrapped response, the return value sits at `results(0)` and the by-ref parameters follow in declaration order. `PresenceCheckOfDataTable` therefore reads `ErrMsg` from index 1 and `DataRecordCount` from index 2. `WaiFileRead` maps its six parameters to indexes 1 through 6. The casts must match the declared types: `Long` for `tmp_NR2LicenseTotalCount` and `DataRecordCount`, `Integer` for the digit counts and the select flag, and `Boolean` for the `WaiFileRead` and `chkFormInput` returns.

The async variants take those same values `ByVal`, because results come back only through the event. The SOAP action and method-name strings must match the server exactly. `KakuninPasswor_Check` looks misspelled, and I can't tell why it is written that way, but I keep it verbatim. Changing it would break dispatch.

The new methods refer to members that also have to exist in the class:
- the `…OperationCompleted` callback fields
- the `Public Event …Completed` declarations, whose backing `…CompletedEvent` fields the handlers test against `Nothing`
- the delegate types
- the `…CompletedEventArgs` classes

Each event-args class should expose `Result` and one property per by-ref value, reading the same result indexes as the synchronous function after `RaiseExceptionIfNecessary`. Those declarations probably belong next to the existing ones elsewhere in the file, and I still need to check where the current ones sit.

A test should attach handlers to all ten completed events and start every `…Async` call with a distinct `userState`. It should then wait for all of them and confirm three things:
- each event fires once
- it carries the matching event-args type
- the result and out-value properties come from the right positions

It matters to cover `WaiFileRead` with a count larger than `Integer` can hold, so the `Long` cast is actually exercised. It also matters to check `PresenceCheckOfDataTable`'s two outputs separately, because an off-by-one in the indexes would otherwise go unnoticed.